The card-preview code has a doc comment that points to SbSandboxMenu as the menu the card rises from. That name is stale, and the comment should point to SandboxHub. A local in the measuring code is called vis0, which says little. These should read clearly and stay accurate for whoever maintains the menu code next.

The class summary uses a see-cref to SbSandboxMenu. The sandbox menu is now referred to as SandboxHub, so the reference should follow. A stale cref sends readers to the wrong place and may produce a doc warning. In the measuring routine, Visible(f, out any) returns the face's visible rect into a local named vis0. That rect is later unioned with fu through Unit to form the card bounds, and the bare "0" suffix hints at a sequence that doesn't exist. I'll rename it to visible, which is what it holds. The name clashes with nothing nearby.

This matches the plain-name cleanup going on in the other files, such as width0 becoming panelWidth and x becoming bounds. Behaviour must not change. The cref has to resolve, so SandboxHub needs to exist in the BetterSandbox namespace, and I'll check that the build produces no doc warning. Beyond that, nothing new needs testing. The existing card rise and swap behaviour should look identical.